Status decoding currently stores the playing and background audio lines as text. A byte with no matching name shows up as a bare number such as "64". Callers want these values typed as the audio-line enum so they can compare and display them reliably, without having to parse strings.

Right now the decoder reads two bytes, casts each to AudioLinesNew and calls ToString(). PlayingAudio and BackgroundAudio therefore end up as strings. Any code that needs the actual line has to parse the name back. An unknown byte becomes its decimal text, which is indistinguishable from a real name unless you check. I can cast straight to AudioLines and keep the value as an enum, instead of converting AudioLinesNew to AudioLines later. Values with no defined member stay as the numeric enum value. Nothing is lost, and callers can test Enum.IsDefined if they care.

The two properties need their declared type changed to AudioLines. Every reader that treated them as strings, in UI bindings or comparisons, needs a look. Elsewhere, InputLinkedData.AudioSource moves to EMGAudioSource, so AudioLines is probably being narrowed to live-status use only. A test should decode a known status frame and assert both properties equal the expected AudioLines members. It should also check that an undefined byte round-trips as that numeric value.